Saving or deleting an admin page, or changing an application-wide admin setting, clears every cached entry under a key prefix. Today the cache storage file is rewritten once for every matching entry, so a page cached for many sites causes a burst of file rewrites and repeated invalidation of anything that depends on that file. Prefix clearing should rewrite the file only once per call, and it should be usable directly from the cache object rather than through the page entity.

Right now AdminPage has a static helper, RemoveFromCacheStartingWith, that takes a CacheUtil and a prefix. It lists the keys in HttpRuntime.Cache that start with the prefix and calls cache.RemoveFromCache for each one. That override removes the entry and then calls RefreshStorageFile, so the file is rewritten once per matching key. That is the cost I want to remove. AdminPage uses the helper for the per-page model keys and the alias keys, and AdminSetting reaches into AdminPage to use it for the per-site settings keys. That is an odd dependency for a cache concern.

The fix belongs in the cache class, since only it can call base.RemoveFromCache and skip the refresh for each key. I'll add an internal instance method there that snapshots the matching keys with ToList, so nothing is removed while the cache is still being enumerated. It removes each key through the base class and calls RefreshStorageFile once at the end. That needs System.Collections and System.Linq in that file. Then I delete the static helper on AdminPage and switch all four AdminPage call sites and both AdminSetting call sites to the instance call. Keeping a thin wrapper on AdminPage would only keep the cross-entity coupling alive. The single-key RemoveFromCache for the site-specific key stays as it is.

One difference: when nothing matches, the file is still rewritten once, where before it was not touched at all. That fits how the single-key RemoveFromCache already refreshes without checking anything. A test should cache several entries that share a prefix plus one that doesn't. It should check that exactly the prefixed ones are gone, the other survives, and the file is refreshed once.